The shadow integration tests name their variables inconsistently, and some names are misleading. In the arc-extent and elliptical-arc tests, the lambda parameter that builds design entities is called `createRef`, though it is the design module. The solved result is called `env`, though it is a list of geometry groups. Other shadow tests use one-letter names such as `c1`, or names like `ySum` for a mean and `baseAction` for a point. I want names that say what each thing is, used the same way across the shadow tests, so the tests read clearly and new tests copy the right pattern. No behaviour should change.

In this file, both tests pass a dynamic lambda to `Solve`. Its parameter, `createRef`, is used to call `Arc`, `EllipticalArc`, `Point` and `Vector`, so it is really the design module. The return value is stored as `env` and handed straight to `AssertDrawsQuarter`. Elsewhere in the shadow tests, `Solve(...)[0]` gives a group with `Curves`, so the list `Solve` returns is a list of geometry groups. Neither name describes what it holds, and a reader has to trace the calls to find out.

I'll rename the lambda parameter to `design` and the result to `groups`. Sibling tests already use `d` for the design parameter and `groups` for lists of `GeometryGroup`. Here the argument lists are long and multi-line, so the full word `design` reads better than a single letter. In the files that build circles in one line, `d` is enough, and I'll replace `c1` with it. That also removes a clash with the point id "c1".

The same cleanup applies across the other shadow tests:
- `ySum` and `xSum` become `yMean` and `xMean`, since they come from `Average`.
- A single solved group called `curve` becomes `group`.
- Points misnamed `axis`, `baseAction` and `newSketch` become `start` and `end`.
- `py` for the cad_action module becomes `cad`.
- `swAction` and `action` holding an `ActionGroup` become `actionGroup`.
- `withNewLine` becomes `addAction`.

The renames are purely local. The named arguments to Python (`center:`, `major_axis:` and the others) and the entity id strings must stay untouched, because they are part of the Python interface and the fixtures.

Nothing new needs testing. The existing assertions, such as the 50×50 and 50×25 quarter extents, must still pass unchanged, which shows the renames altered nothing. I should check that every use of each old name is updated, so nothing refers to a variable that no longer exists. I also need to fix comments that still mention old names. The offset-circle comment, for example, still says "ySum holds the mean".